The window class, CandideWindow, is hard to read because several methods use meaningless local names such as num, num2, vector, rectangle and value2. The affected methods are the user-settings lookup, the leather background drawing, the nine-box drawing helper and the drag clamping in Update. Anyone changing the drawing layout or the position clamping has to work out by hand which number is a width and which is a height. I want these locals renamed to say what they hold. Rendering, settings lookup and clamping must behave exactly as they do now.

The CandideWindow code works, but its locals carry no meaning. GetUserSettingsParameter looks up the window's entry in GameUserSettings.MouseUiAutoSettings.WindowSettings into value2 and then reads SavedParameters from it. DrawLeatherBackground keeps a Vector2.One in vector and passes it to every draw call. DrawBox computes the space between the two corner tiles into num for the horizontal span and num2 for the vertical span. Update copies Left and Top into num and num2 and clamps them against rectangle, which is the parent's bounds or else the desktop's bounds. Each time I come back to this I have to rebuild which variable is which, and DrawBox is the worst case: num and num2 are easy to swap there, and a swap would quietly break non-square windows.

The need is only readability, so I plan a pure rename. In GetUserSettingsParameter, value2 becomes windowSettings. In DrawLeatherBackground, vector becomes scale, which matches the parameter name DrawBox already uses for the same value. In DrawBox, num and num2 become edgeWidth and edgeHeight. The existing comment explains num as the width left for the repeating edges, so the new names follow that comment. In Update, num and num2 become left and top, and rectangle becomes area. The comments there already talk about "its area" and the parent or desktop, so area fits.

I considered also tidying the repeated tileSize * CandideUiSystem.Scale expressions into a local. That is tempting, but it changes how every call is built and makes the edit harder to check as behaviour-neutral, so I am leaving it. In Update, the clamp compares LayoutBounds.Width and LayoutBounds.Height but assigns using Bounds.Width and Bounds.Height. That mix is outside the scope of a rename, so I am not touching it either. The comments already in these methods stay as they are.

The edge cases are all about keeping every use consistent. In DrawBox, edgeWidth must feed the horizontal repeats and the x offsets of the right-hand corners and right edge. edgeHeight must feed only the two vertical repeats. In Update, the clamp order stays the same: left is clamped to zero, then limited on the right, then the same for top and bottom. That order is why an oversized window still ends up with a negative offset, as the comment notes. The final assignments still round with Math.Round. None of the new names clash with anything else in scope: windowSettings, scale, edgeWidth, edgeHeight, left, top and area. The lowercase left and top differ from the Left and Top properties only by case, which C# treats as different identifiers.

Everything renamed is a method-local, so nothing outside the file depends on these names. DrawBox's public signature does not change, and no callers need to be updated.

Since nothing should change behaviourally, a test would pin down the existing behaviour. GetUserSettingsParameter should return false when no id is set and true with the saved value when one exists. Update should clamp a draggable window at each edge, including a window larger than its area, where it ends up at the negative offset. DrawBox should place the right corners at x plus edgeWidth plus one scaled tile for a non-square size, which catches any width and height mix-up.